Once a firmware download starts, the Upgrade button on the connect page becomes clickable again. It also stays enabled when no upgrade version is known. It should only be usable when there is a version to install and no download is running.

ShowUpgradeVersionInfo stores the item that BtnUpgrade later installs and fills the labels. It then sets BtnUpgrade.IsEnabled to true unconditionally, even when it was passed null and the labels were cleared. That leaves a button that would try to install a null item. In the VersionDownloadStart case, ButtonOperationEnable(false) runs before ShowUpgradeVersionInfo, and that call probably includes BtnUpgrade. The later unconditional enable therefore undoes the lock while the download is in progress.

I'll tie the enable state to the data: enabled only when data is non-null. The VersionDownloadStart branch then calls ButtonOperationEnable(false) after ShowUpgradeVersionInfo, so the lock wins. I'd rather reorder than add a separate flag inside ShowUpgradeVersionInfo, because the function's only job is reflecting the item. The other callers of ShowUpgradeVersionInfo still need a look to confirm none relied on the forced enable. I'll update the comment to say null also disables the button. A test should check that BtnUpgrade is disabled after VersionDownloadStart and after ShowUpgradeVersionInfo(null), and enabled when a real item is shown.